Matching a discovered unit to one already placed in the layout works by dragging the found entry from the units menu onto the placed unit. Nothing checks this today, so a regression could silently leave a duplicate unit or a half-connected one. We want a test confirming the placed unit takes on the found unit's CAN ID and serial number, becomes connected, keeps its own name, and ends up as the only unit.

The drag-and-drop path between two UIItems runs through item_DragEnter and item_DragDrop on the target item. Those are private, so the test reaches them through Project.Call, as the neighbouring tests presumably do. A drop like this has several effects: the found unit's CanID and SerialNumber move onto the placed UnitItem, Connected becomes true, and the found UIItem should be disposed. If any one of these is missed, the user gets a placed unit with no bus identity or a ghost entry left in the menu. I still need to check that DragEnter sets the effect to Move only when the dragged data is a found unit of a compatible descriptor, and that DragDrop keeps the placed unit's name instead of copying "Found".

For the setup I use a new project with an RC_8F controller and a V4-200 valve placed in the WorkView. A DA13 named "Placed" is attached to the valve's first port through AddItemFromSave. A second DA13, "Found", is created with CAN ID 0x180102 and serial 2, as discovery would produce it. I build the DragEventArgs with a DataObject wrapping the found item and the Move effect. The assertions cover the DragEnter effect, the identity transfer, the kept name, the disposal, and that ItemSupervisor's UnitList holds exactly the placed unit. That last check catches the duplicate case, where the found unit is merged but never removed.